Some names in the Unity-to-Android bridge class Adunion4Unity are misspelled or misleading, and this makes the code harder to read. The string that holds the ad bridge's fully qualified Java class is called a "package name" and contains the typo "Adndroid". The field that holds the com.lt.simpleimage.SimpleView instance is named as if it were a mini-game ad, and its comment says the same, even though ShowMask and HideMask use it only as the logo mask overlay. I want these names and the comment to match what the values actually are. Behaviour must not change.

Right now Init builds mAndroidAdClass from the constant AdndroidAdPackageName. Its value is "com.sdkUnityAcceptable.UnityApiNovAcceptable", which is a full class name and not a package, so the name is wrong in two ways: it misspells Android and it says "package". The field mAdnroidGameObj has a similar typo. Its comment calls it the Android mini-game ad, but ShowMask and HideMask only use it to hold a SimpleView created with mActivity, and they call "Show" or "Hide" on it with mWindow. It is the mask/logo view. The names look like copy-and-paste leftovers, and they send anyone reading the code the wrong way.

I'll rename the constant to AndroidAdClassName, which fits next to AndroidPayClassName, and rename the field to mMaskView. I'll also change its comment so it describes the mask logo view. One option would be to fix only the spelling and keep "GameObj" and "PackageName". But that would leave the meaning still wrong, and the goal is names that say what these things are. Both members are private, so the rename stays inside this class. I still need to check that nothing else in the class refers to the old names. The parts of the file I'm not editing may use them, and leaving one behind would break the build. The Java side is reached through the string values passed to AndroidJavaClass and AndroidJavaObject, not through these member names, so changing the names cannot affect the string lookups on the Java side.

The string values and the call sequence stay exactly the same. That includes the lazy creation in both ShowMask and HideMask. No new test case is needed. It is enough to confirm that the project compiles, that on a device the ad and pay classes still load, and that CloseMaskLogo and the other mask paths still show and hide the overlay as they do today.